The new wrapper controls live in a separate assembly, and that assembly can't reach some members it needs. Two examples are SearchAndFilterHelper's UpdateFilterItems and ResetSearchFields, which it needs to reload filter lists and clear a search. Those members should be usable from outside the library so the controls can drive the existing behaviour instead of duplicating it.

Right now UpdateFilterItems and ResetSearchFields on SearchAndFilterHelper are declared Friend. Only code in the same assembly can call them. UpdateFilterItems sets the cached item list for the given TreeType to Nothing and raises the change, so bound controls reload from the database. ResetSearchFields empties SearchRequest, sets SearchField to PurchaseDate and calls ClearResults. The controls in the other assembly need exactly this behaviour.

I'm making both methods Public and leaving their bodies alone. I'm not using InternalsVisibleTo, because the same kind of widening is being done elsewhere too: the collection constructors, ResetNodes, GetLanguageCode, GetSortNr. Keeping the approach consistent is simpler. This becomes part of the public surface, so I should check that the behaviour documented in the comments is something I'm willing to support. I also need to look at whether any other Friend members on this class are reached from outside. A test should call both methods from another assembly. It should check that a bound filter list reloads, and that a reset clears results even when SearchField was already PurchaseDate.